The grid-placement code is duplicated across several placeable objects, including CayLauNam, Odat, ChuongVatNuoi and MoThemODat. Each copy names the same values differently. The drag handler uses posOld/posNew. The isometric helpers use left/top, rotX/rotY, newX/x or l_xPos, and the inverse lookup uses pointOnAxisX, relative, row/col or local. This makes the copies hard to compare and easy to let drift apart. I want all of them to read the same, with consistent names for the old and new drag positions, the grid coordinates and the resulting local offsets. Behaviour must stay exactly as it is.

In CayLauNam, OnMouseDrag stores the current position, snaps the mouse's world point through Manager.instance.posNew, moves the object, and calls checkTrung only when the snapped position differs from the old one. The conversion helpers apply the usual isometric projection. NodeToLocalPos and NodeToCenterLocalPos scale the node indices by cellSize, with the centre variant adding cellSize / 2. They then compute x − z and y·Y_CORRECT + (x + z)·W_H_RATE and scale by 0.01. FindNodeInMaps inverts that. It takes the target into local space, multiplies x by 100, solves for z with a rounded division by 2·W_H_RATE, and floors both by cellSize.

The maths is fine. The problem is naming. Here the projected values are called left/top, and the inverse's x is called pointOnAxisX. The sibling classes use other words for the same quantities, and in ChuongVatNuoi the names x and y even mean the projected outputs rather than the grid inputs. I'll settle on one vocabulary for every copy. The drag positions become oldPos and newPos. The grid coordinates become x, y and z. The projected outputs become localX and localY. The local-space target becomes localTarget, and the results become nodeX and nodeZ.

I could pull these helpers into a shared static utility, since the code is clearly duplicated. But each class has its own cellSize, W_H_RATE and Y_CORRECT, and each calls transform.InverseTransformPoint on its own transform. Consolidating them would change signatures and call sites across the project. A rename keeps the scope small and makes any later merge a mechanical diff.

The edits must not change any expression, only names, so the arithmetic stays identical. That includes the rounding order in FindNodeInMaps, the integer-division behaviour of cellSize / 2, and the comparison guarding checkTrung. The doc comment in ChuongVatNuoi that mentions rows and columns needs rewording to match the new names. A test should pin NodeToLocalPos followed by FindNodeInMaps back to the same node for a few sample indices. It should also check that checkTrung fires only when the snapped position changes.